When the remote configs are missing, for example when the feedback and client-service configs were never fetched, opening the menu and the client service page should not crash the app. The menu should simply show no feedback item. The client service page should open with an empty list.

Today DynamicPageViewModel's constructor reads GetRemoteConfig(remoteConfigKey).Values with no null check. If the key is absent from App.Settings.RemoteConfigs, GetRemoteConfig probably returns null, and the constructor throws as soon as ClientServicePage (or any page built on this view model) is created. My fix is a null-conditional on that access, so Entries becomes null. The alternative is to substitute an empty list, but a null Entries should leave the ListView's ItemsSource null, which it tolerates. The menu's feedback toolbar item probably depends on a config too, so I still need to check that MenuPage skips it cleanly when the config is missing.

The test signs in and then clears RemoteConfigs. It builds a MenuPage and opens menu entry 4, which should be the client service page. It asserts three things: the menu has no toolbar items, the shown page is a ClientServicePage whose EntryList has a null ItemsSource, and Phone.Crashes is empty. Together these pin down the missing-config path end to end.